The goalkeeper-level script keeps a public static counter called `temp2`. It decides whether the level-up notice for the current score band has already been hidden and marked as seen. The name says nothing about that role. Anyone reading the band logic, the timer's reset calls, or the test setup has to trace every use to learn what the value means, and its sibling `temp1` makes it look like throwaway scratch space. I'd like the counter named for what it tracks, everywhere it is used, with the game behaving exactly as it does now.

Today `temp2` is a public static int on `MyGoalKeeprLevel`. In `Start`, when the loaded level is "1.Shoot", it is seeded from the saved `PScore` by band: above 16000 gives 6, above 14000 gives 5, and so on down to above 3000 giving 1. In other modes it starts at 0. In `Update`, each score band works the same way. It resets the value to 0 once the previous band's `gN` flag is 1. While the countdown runs it shows `s2`. Once the countdown is over, and only if the value is below 1, it stores that band's `gN` flag, hides `s2` and increments the value. The 5000–7000 band also has an extra one-time hide guarded the same way, and a debug print that includes the value.

The problem is purely readability. The variable acts as the "notice for this band is already handled" guard, yet its name suggests a temporary. The comments have to keep explaining what `temp2` is for. I'll rename it to `noticesDone`, which matches how every branch uses it: check below 1, do the hide, bump it. I'll also reword the comments that mention it.

A more ambitious option would be to make it private or wrap it in a property. I'm not doing that. `DontMissTimer` writes to it directly in its game-end path and in both result-screen buttons, and the test setup zeroes it alongside other statics in a single chained assignment. Keeping it a public static field changes only the identifier, so every caller just swaps the name. I'm also leaving `temp1` alone. It sits on the same declaration line but is separate from this guard, and whether it deserves a rename needs its own look.

What else has to change: the three assignments in `DontMissTimer`, and the reset in the test fixture's setup. The compiler should flag any reference I miss, since the old name will no longer exist. As a static field it probably carries no serialized inspector value, so no scene data should depend on the old name, though that is worth confirming. The debug print keeps its "second" text and now prints the renamed value. The `Start` seeding, the band thresholds, the `PlayerPrefs` keys and the `< 1` checks all stay exactly as they are.

One subtlety to keep in mind while renaming: the value is not strictly a count of notices shown. In "1.Shoot", `Start` seeds it with the band number, and whenever that seed is 1 or more the `< 1` checks skip the hide-and-flag step until a band branch resets it to 0. The rename must not alter that interplay, so I'm touching only names and comments, not any condition or assignment.

For tests, the fixture's reset has to use the new name so every test starts from 0. It would be useful to pin down a few things. In "1.Shoot", a saved score such as 8000 seeds the value to 3, matching the comment. The game-end path and both result buttons in `DontMissTimer` leave it at 0. A completed countdown in a band sets that band's flag exactly once. These keep the behaviour fixed so the rename can be trusted as behaviour-neutral.